The serial port settings form names its parity dropdown after "priority", not "parity". The same misnaming shows up in the label beside it and in a stray "priverty" comment. Anyone reading the code, or tests that look up controls by name, has to know that "Priority" means parity. Please rename these so they say what they are, and give the generic "label1" control a meaningful name while at it. There should be no change in behaviour. The dropdown keeps its NONE/ODD/EVEN/MARK/SPACE items, its default selection, its position and its enable/disable handling.

The form's Load handler fills comboBoxPriority with NONE, ODD, EVEN, MARK and SPACE and selects index 0. The port-setup code then turns its SelectedIndex into a System.IO.Ports.Parity value through a switch. A comment there already warns that the two orders must match. The same control feeds textBoxCommPort status text through its Text. It is also disabled when the port opens and enabled again when it closes. It is a parity selector in every respect except its name, and the comment above the switch even misspells the concept as "priverty".

This is a pure rename, so I'll keep the item order, SelectedIndex logic and switch exactly as they are. Only the identifier and the comment change. I could add an enum-backed data source or look items up by text, but that would change behaviour and mix a refactor into a naming fix. The index-order coupling stays, and the existing comment still covers it. In the designer file I rename the field, its Name property ("comboBoxParity"), the section comment and the Controls.Add call. Location, Size, TabIndex and DropDownStyle stay the same. The label next to it becomes labelParity. The unnamed label1 becomes labelRxCnt, which probably suits it given labelTxCnt beside it. I still need to check every other place label1 is used in the form code before I rename it.

The risky part is string-based lookup. The designer's Name property is what reflection or Controls.Find sees, and the test helper Get<ComboBox>(form, "...") takes literal names. Both test cases that use "comboBoxPriority" must switch to "comboBoxParity" or they will fail at runtime, not at compile time. I should also search for any resource or .resx entries keyed on the old names, which the rename tool won't always catch.

The existing tests should pin the behaviour down once they use the new name. One asserts the dropdown's items and default, and the other selects EVEN, opens the port and checks the status text and the disabled controls. If both pass unchanged apart from the lookup string, the rename kept behaviour intact.